Under Mono, reading the cloud API address closes the window's open program key. The next settings read or write through m_icam_key then fails. Reading "cloudApiAddress" should leave the form's own key handle usable, so cloud uploads and other settings keep working.

ApiAddress opens the program key through Module1.OpenProgramKey inside a using block. It reads "cloudApiAddress" with the default cloud address and disposes the key on the way out. Under Mono, disposing one handle to a registry key also closes other handles to the same key, so the window's m_icam_key is closed behind its back. Any later read or write through it then breaks. The fix is to read the value and not dispose the key. The handle is small and left open. I also drop the Microsoft.Win32 import, since RegistryKey is no longer named in this file. Caching one key would be another option, but that would couple this class to the form's lifetime.

Other places that wrap OpenProgramKey in using probably need the same treatment. The test setup that writes "cloudApiAddress" and the check that reads "cloudEmail" should lose their using blocks too. A test should sign in after the address has been read, then confirm the form still stores "cloudEmail" through its key.